The report-template test that copies "BS", deletes the copy's lines and checks the editor falls back to "BS" uses the three-character ID "BS2". The other template IDs in the test are two characters. The test should use an ID that fits the way the application expects template IDs, so it tests real delete-and-fallback behaviour rather than an edge case of the ID itself.

Right now the test calls NewTemplate("BS2", "Balance copy", True). It then checks that tbRepTemplateID shows "BS2" and that the stored row has RepStyle "A". It calls RemoveRepLines, expects the editor to be back on "BS", and after Close expects no "BS2" row and no stored lines for it, while "BS" keeps "A1||0|0|-1" and "A2||0|1|-1". I suspect "BS2" is a poor choice. It is longer than the two-character IDs such as "BS" and "PL" used elsewhere, so it probably runs into the template ID's length or format rules. It also sorts right next to "BS", which may make the fallback check pass for the wrong reason. I still need to confirm this against the editor.

The simplest fix is to change the ID rather than the editor. I'll use "AB", a two-letter ID that is clearly different from "BS", and replace every use of "BS2" with it: the NewTemplate call, the textbox check, both Rows.Find lookups and the StoredLines check. Everything else stays as it is. The test must still confirm that the copy gets RepStyle "A", that deleting it returns the editor to "BS", and that the lines of "BS" are untouched.